The connections test that checks the neighbor announced as "desk" is fragile. It reads the neighbor list twice per poll and then asserts once on whatever the second read returned. It should simply wait until the expected pair of endpoints is listed, so it doesn't fail on a passing state.

Right now the Ui.Wait lambda calls Connector.Default.GetNeighbors() once to count the "desk" entries. When that count is 2, it calls GetNeighbors() again and hands back that second result. The list can change between the two calls, so the returned array may not be what the condition checked. The Assert.Equal that follows runs only once. If the announcer's own address and the announced 10.0.0.200 aren't both present in the expected order at that moment, the test fails instead of waiting longer. It also strips ":61000" from each endpoint, which hides the port it should be checking.

I'll fold the check into the wait. Each poll takes one snapshot of the "desk" neighbors and joins their full EndPoint strings. The wait ends when that string equals "127.0.0.1:61000 10.0.0.200:61000". This checks order and port in one place, polls until the state settles, and times out under the "neighbors" label if it never gets there. This sits alongside the ServerTests clean-up, where the blocked-clients open/close steps move into Server helpers.